In the export routine that writes the data file, the local variable holding the target directory is called dataFileFullname, but it only holds the folder (PathExport, client number, and the JahrVon–JahrBis date range), never the full file path. Next to dataFileName, this misleads anyone reading or changing the code into thinking it is the complete path. Please rename it so the name says it is the folder. Behaviour, paths and error handling must stay exactly as they are.

Right now the method builds a directory path with System.IO.Path.Combine from faktoren.PathExport, faktoren.MandantNummer and the short-date range of JahrVon and JahrBis. It stores that in dataFileFullname. It then creates the directory if it is missing, deletes any existing file at the combination of that folder and dataFileName, and opens a FileStream with FileMode.CreateNew on the same combination. So the value is always a folder, and the real full name is only ever built inline. The variable name says the opposite, and that is the whole problem.

I'm renaming it to dataFolder, which pairs naturally with dataFileName. Another option would be to keep the name and make it true by computing the full path once and reusing it in the Exists, Delete and FileStream calls. That would change more than a pure rename, though, and the directory checks still need the folder on its own. So a straight rename is the smaller, clearer step. Every use inside this method has to change together: the Combine assignment, Directory.Exists, CreateDirectory, File.Exists, File.Delete and the FileStream constructor. If any one is missed, the code won't compile, which makes the rename easy to check.

Since this is a local variable, nothing outside the method should be affected, though a quick search is still worth doing for comments or log text that mention the old name. No behaviour changes, so no new test is needed. An existing export test, if there is one, should still show the file appearing at PathExport\<client number>\<JahrVon>-<JahrBis>\dataFileName.